In the wizard form's resize handler, the local variables for the Cancel button's position have their names swapped: `y` holds the left edge and `x` holds the top. A comment has to warn readers about this. The names should say what the values are, so the layout code reads correctly and the comment is no longer needed. Button positions must not change.

Today OnResize puts btnCancel 12 px in from the right edge of ClientRectangle and 5 px up from the bottom. It stores the horizontal result in `y` and the vertical one in `x`, then calls new Point(y, x). The values are correct, because Point takes the left coordinate first. Only the names are wrong, and a comment exists just to point that out. Finish, Next and Prev are then placed at Cancel's Top, each one button width plus 6 px further left than the button before it. I am renaming the variables to `left` and `top` instead of swapping `x` and `y`. That matches the Left and Top properties the following lines already use, and it makes the Point argument order plainly right.

This is a pure rename, so the layout must stay exactly as it is. The worked example in the comment stays useful: at 553 x 410 with 75 x 23 buttons, Cancel is at 466, Finish 385, Next 304 and Prev 223, all with top 382. A test that resizes the form to that size and checks those four Locations covers the change. Other files get the same kind of cleanup of misleading x/y names and redundant casts.